In the horizontal conversion routine of the mobile DB manager, the local variable that holds the new horizontal ID is called `getID`. The name suggests a fetched value or a getter, but it is just the alignment ID reused as the HorizontalID. Please give it a name that says what it is, so the migration code is easier to read and maintain. Behaviour must not change.

The method takes `oldID` and `alignmentID` and copies `alignmentID` into a local called `getID`. The comment above it already says the HorizontalID is registered as the AlignmentID. That local is then assigned to `item.HorizontalID` and passed as the new ID to ConvertDbBrake, ConvertDbPI, ConvertDbElementPnt and ConvertDbIntermediatePnt. The name `getID` reads like a lookup result, which is misleading next to `oldID`. Renaming it to `horizontalID` matches both the comment and the field it populates.

I considered dropping the local and passing `alignmentID` directly. Keeping a separate local with a horizontal-specific name makes the intent explicit at each call where the child rows are keyed by horizontal. The rename is purely local. Every use inside the method has to be updated, and the callee signatures and the ConvertDbGmElement call, which takes `item`, stay as they are. No other file refers to a method-local, so nothing else needs to change. A test only needs to confirm that conversion still writes the alignment ID as the HorizontalID on the Horizontal row and on the related Brake, PI, ElementPnt and IntermediatePnt rows. Existing conversion tests, if there are any, probably cover this already.